In level 2 of the match-3 game, the board never refills once the living cells have been cleared down to less than half. Below that threshold a new cell should be born. The first time this happens, a tutorial popup should explain it and lock the screen until the player dismisses it. The game should also record that the tutorial has been seen, so players understand why the board refills.

I need to cover the mechanic with a test that follows the flow as a player sees it. I load level 2 and disable runs with NoRuns(). Then I place bombs at (5,5), (5,2), (5,9) and (9,5) and swap (5,5) with (6,5), so the chain of blasts clears enough cells to drop below half. I count live cells as the scene roots named "cell(Clone)". After waiting 37 more seconds, the h_studying popup should have slid on screen, meaning its y is below 500, and match3.darkScreenLock should be set. Clicking h_studying/OK should release the lock and leave exactly one more cell than before the wait.

The first-time-only behaviour needs to persist. The test therefore checks that saveGame.PlayerOptions[28], which is probably an array of tutorial flags, has a 1 at index 1. Persisting the flag keeps the tutorial from showing again on a later session. The test also asserts that Engine.errors stays empty. The production code for spawning cells, the threshold check and the tutorial belongs in the game scripts, and the exact timing still needs checking against them.